The zone settings screen decides whether to show the comfort and eco temperature pickers from a capability value whose member names read backwards. "None" means every component can take a temperature, "NotAvailable" means none can, and "Some" means only part of them can. A reader meeting "None" naturally assumes nothing can be set, which invites wrong UI logic. The members should say plainly whether all, none or some components can take the setting. What the screen shows for each case must stay exactly as it is.

Today the fragment switches on `comfortTempSetting` and `ecoTempSetting`. For `None` it shows the picker and hides the extra text. For `NotAvailable` it hides the picker and shows the "none available" string. For `Some` it shows both and fills the text from `GetComponentsThatCannotSetComfort` or `GetComponentsThatCannotSetEco`. The behaviour is correct. The problem is that `None` actually means "no restriction", which is the opposite of how it reads next to `NotAvailable`.

I'm renaming the members to `CanSetForAllComponents`, `CanSetForNoComponents` and `CanSetForSomeComponents`, so each case reads the same as what its branch does. Adding comments to the old names is weaker, because every switch elsewhere would still read misleadingly. Both switches in this fragment change only their case labels, and every branch body stays the same.

The enum declaration itself lives elsewhere and has to be renamed too. So does whatever code computes the capability from the components, probably a helper near `m_components`, and any other UI or platform code that switches on it. The compiler will catch every reference that is left over. I still need to check whether the enum's numeric values are persisted, serialized or compared as integers anywhere. The rename should keep the same order and values, so that a default of zero still means the same thing as before. A test should fix the mapping for each capability and each of comfort and eco. All components should give a visible picker and hidden text. No components should give a hidden picker and the "none available" text. Some components should give both visible, with the list of components that cannot take the setting.